The material code in Materials hard-codes the tier numbers 0 and 1 in several places: in Of, in Name, in Next, and in the comment that explains why array order matters. Readers have to remember that 0 means wood and 1 means stone, even though Wood and Stone are already named constants. The piece bounds checks also cast twice, and a local in the amount calculation has a one-letter name. This makes the tier logic harder to check. Please make the code say what it means, with no change at all to behaviour.

Materials already defines `Wood` and `Stone` as constants, and the summary on `All` says that array order is the tier number. The code does not use those names, though. `Of` tests `mat <= 1` and returns `stone ? 1 : 0`. `Name` renames only when `m > 1`. `Next` compares `material` against 0 and 1 and returns a literal 0 as the tier when it goes back to wood. Each of these literals is really a tier, so a reader has to map 0 and 1 back to wood and stone by hand. The doc comment on `All` even quotes those literal tests, so it keeps the magic numbers alive in the prose too.

My plan is to swap each tier literal for the constant it stands for. `Wood` is 0 per that comment, and `Stone` is declared as 1, so every comparison and return value keeps the same number. I will not replace the style value in `Next`. The middle element of the tuple is a style, and the comment says plain stone "keeps style 0". So in `material == Stone ? 0 : material`, the 0 stays a literal and only the comparison becomes `Stone`. The same goes for the `(..., 0, Wood)` tuple that returns to the wood look: the style 0 stays and the tier becomes `Wood`. Writing `Wood` in a style slot would suggest a link between styles and tiers that does not exist. I will also reword the `All` comment so that it names `Stone` in its quoted tests, keeping the comment in step with the code.

In `Structural`, the check `(uint)(int)p < (uint)Twin.Length` casts twice. `Piece` is an enum, probably backed by int. A direct `(uint)p` gives the same bits, so a negative value still becomes a large unsigned number and fails the single compare. The inner cast adds nothing, so I drop it. The same pattern appears in the break-time lookup and in the `Defs` helpers, so those get the same edit to keep the idiom the same everywhere. Where a hard-coded 9 in the level XP clamp stands for a named limit, I use the name there as well. In the amount calculation I rename `u` to `tier`, because the value is a `MaterialDef` row taken from `All`.

Edge cases to keep in mind: `Of` must still fold 0, 1 and out-of-range values such as 7 to `Stone` for stone-look pieces, and always give 0 for wood-look pieces. `Name` must still leave plain "Stone wall" alone at tier 1 and rename it at tier 2 and above. `Structural` must still reject negative piece values without throwing.

Tests should pin the current numbers so that this refactor and any later one cannot move them. `Of` on a stone-look piece should return 1 for 0, 1 and 7, and 3 for 3. A wood-look piece should give 0. `Name` should return the tier name plus " wall" at tier 2. `Next` to tier 0 should give the wood twin with style 0 and tier 0, and to tier 1 should give style 0 and tier 1. `Structural` should be false for a negative cast value. The amount examples in the comment, 3 and 2, should hold as well.